The Program class keeps a public static field for the enemy spawner object. The spawner is only set up once during scene construction and is never read afterwards, so that global state is unnecessary. Drop the field and keep the spawner working exactly as it does now.

Right now `Program` declares `spawner` next to the other shared GameObject fields. It assigns `spawner` from `New("spawner", 5, 0, 0)` and then attaches an `EnemySpawner` whose `enemy` is the inactive "enemy" object with `KillObject`. After that one setup step, nothing in this file uses `spawner` again. So it is a public global that exists for no reason, and other code could come to depend on it by accident. The plan is to chain the `New(...)` call straight into `AddComponent<EnemySpawner>().enemy = enemy`. That creates the same object, with the same name and position, and wires up the same enemy. The only difference is that no reference is stored.

Other fields such as `floorSwitch` and `flyTrap` are also assigned right after. Whether they are read elsewhere needs a separate look, so I leave them alone. Other files that reference `Program.spawner` will fail to compile until they are updated, so I need to search the project and change them along with this. A test should check that the scene still has a "spawner" object at (5, 0, 0). It should also check that its `EnemySpawner` points at the enemy template.